The comment above the RunClassConstructor calls in the JaldeRo.Units startup code has a line that runs longer than its neighbours. It should be rewrapped so the comment reads evenly, with its meaning and the unit startup order left exactly as they are.

The block forces the static constructors of the listed units to run, in a fixed order, before Initialize() is called. It starts with Borland.Delphi.Units.System, then Borland.Vcl.Units.SysUtils, then Borland.Vcl.Units.Windows. A three-line comment explains this and warns that dropping a call lets that unit start only when it is first touched. The second line of the comment runs longer than the others and wraps unevenly in the editor. My fix moves the word "that" down to the next line, so the break falls after "Removing one leaves". The wording stays the same.

This touches only comment text. No statement, type reference or call order changes, so nothing runs differently and there is nothing new to test beyond confirming the file still builds. I am not rewriting the comment or the RunClassConstructor sequence. The comment already states the ordering rule correctly, and the order itself matters at startup.